Call sites across the QuickBooks sync classes name the same table in different ways. The time tracking code alone uses qbTableName.TimeTracking_ in one part of the class and qbTableName.TimeTrackingTable in another. Bills use qb_Bill, and AR refund credit cards use a separate qbARRefundCreditCardQuery value. The table names should follow one plain convention so each table is referred to the same way everywhere. Time tracking records should also load into an Azure SQL database through the same route as SQL Server, in place of the SQL Server Compact 4.0 case the populate step handles today.

In this part of TimeTrackings, the first load, the iterator continuation, the refresh operation and the deleted-transaction query all pass qbTableName.TimeTracking_. The other part of the same partial class passes Enumerations.qbTableName.TimeTrackingTable to GetRecordAndDataStart, GetRecordCount and SendRequestToQB. One class uses two spellings for a single table, and other entities follow their own patterns, such as qb_Bill. I am normalising the enum member names to the bare table name: TimeTracking, Bill, ARRefundCreditCard. I could add aliases and keep the old names working, but that keeps the inconsistency alive. Renaming the members makes the compiler point to every caller still using an old name.

The populate step also branches on gDatabaseSchema.DbType. Today SQLServerCompact40 and SQLServer share SQLServerPopulate. I am replacing SQLServerCompact40 with Azure in that Case. Azure SQL probably accepts the same statements that SQLServerPopulate emits, so sending it there avoids writing a separate populate routine. I need to check whether SQLServerCompact40 still exists in DatabaseType. If it does, that value no longer matches any branch here, and I should look at how the Select Case handles an unmatched type.

Beyond these files, the enum definition needs the new member names. Helpers such as GetRecordAndDataStart, SendRequestToQB_RefreshOperation and SendRequestToQB_TxnDeletedQuery probably map the enum to request names, so I need to confirm they still produce the same QuickBooks request for each renamed member. A test should check that the time tracking query, refresh and deleted-transaction requests come out as before under the new names. A second test should check that an Azure database type goes to SQLServerPopulate.